The multi-checkbox control has several layout and update bugs. Replacing the items at the checked positions through the selected-items setter leaves the boxes showing the old items. The column layout can keep a column count whose total width overflows the group box, so items are clipped. The help button is placed at the wrong horizontal position when the label does not sit at the left edge. Each layout pass also has side effects on the real items. The control should reflect assigned items at once, wrap columns within the available width, and keep the help button inside the label.

The setter that writes value[i] into the i-th checked slot of m_ItemList goes through the indexer, which raises no ItemUpdate. Afterwards it only calls MeasuredCheckBox and RedrawControls. So the CheckBox controls probably keep their old text and state. Calling CreateCheckBox before those two rebuilds the boxes from the updated list. I still need to check that CreateCheckBox copes with boxes that already exist. A test should set new items while some boxes are checked and assert that the box texts change.

In the column search, each candidate count from max_cols toward fix_cols sums the column widths into fw. The old loop assigned m_ColumnCount and m_RowCount before the `fw > dispW` test. On the iteration that breaks, the overflowing count stays committed, while wx and col_width keep the values of the previous fitting count. I will move both assignments after the break so they change only together with wx. If no count fits at all, m_RowCount would keep a stale value. To cover that, I seed it with itemList.Count before the loop, which means one item per row. m_ColumnCount probably has a matching initial value set elsewhere, and I need to confirm that. A test should use a width where only fewer columns fit and check that the row count matches the chosen column count.

The help button's Top is computed from m_lblText.Height, so the button probably sits inside the label's own coordinates. Using m_lblText.Right adds the label's Left offset and pushes the button off the right edge whenever Left is not zero. Using m_lblText.Width keeps it 1 pixel inside the label's right edge, as the comment intends.

The layout pass builds a temporary ItemCollection of the visible items. Calling its normal Add probably subscribes the collection to each item's events and may convert tags. The temporary collection is thrown away, but the real items keep those handlers across repeated layouts. Adding through the IList interface avoids the subscription. Setting ItemType to TypeCode.String leaves string tags unchanged. A test should run layout many times and confirm that the items' handler count and tag values do not change.